When the player levels up while the office licences panel is open, its rows keep showing their old state. Licences that the new level unlocks stay locked until the panel is reopened. Every licence row should follow the new level at once, just as the purchase offers and the badges already do.

Right now, when SetPoints sees that mLevel has changed, it refreshes mPanelOfficeBuy's offers with SetBuyInfo and updates both badge counts with SetBuyCount. The licence rows get nothing. The summary comment says outright that they only refresh when their panel opens. So a level-up that happens while the licences panel is visible leaves each LicenceItem showing stale button interactability, details and the required-level text. I could close and reopen the panel, or have the panel rebuild itself, but the simplest thing that matches the existing pattern is to call SetBuyInfo on each item in mPanelOfficeLicences.mItems inside the same level-changed branch. I'll update the summary comment to match.

A test should raise the level while the panel is open. A row that was locked should become interactable and show its details. Already-owned rows should stay non-interactable. Probably the badge count should also drop by the newly available licence.